Several actions in the FMEA tree reach past the open FMEA or the selected node. Saving and closing one FMEA wipes the session notes of every other FMEA. Deleting a linked document (P-diagram, function or effect tree, process flow chart, control plan) unlinks it from every FMEA, not just this one. Editing a process step rewrites every step in the FMEA that shares its description. Two more cases are suspect: a step imported from a flow chart on SQL Server, and a step whose description contains a colon. Each action should touch only the current FMEA or step.

Today `DeleteCurrentSession` on the Access side runs "Delete * from tblCurrentSessionNotes" with no WHERE clause, and a comment there already says it clears the notes of every FMEA. Closing one FMEA therefore throws away unsaved notes that another FMEA is holding. The fix is to give it an FMEA id and filter on FMEAID. Every caller then has to pass the open FMEA's id, and the SQL module probably needs the same change. The test should put a note on a second FMEA, save notes on the open one and close it. It then checks that the other FMEA's current note is still there, both after the save and after the close, and that the open FMEA's note has reached its saved session.

Deleting a link has the same fault. The linkage delete commands, such as `deletePFC(int pfcid)`, filter only by the document id, so one delete drops that document from every FMEA that links it. I'm adding variants that also take an FMEAID, for P-diagrams, function or effect trees, flow charts and control plans, in both modules. The delete link handler in the tree form has to call them with the tree's Tag. I'm keeping the old single-argument commands, because deleting a master record really should clear all of its links. For the test, I'll link each document to both the open FMEA and a second one, delete each link, and check that only the other FMEA id remains. I'll cover a Design FMEA (P-diagram and both tree kinds) and a Process FMEA (flow chart, control plan and both trees), since the handler probably branches on FMEA type.

`updateProcessStepDtls` matches on the old description and the FMEA only. Its SQL summary says the step ID is overwritten on every row that shares that description. Both edit paths, the toolbar edit and the context-menu edit branch, already read the old description back by item id because the node text may carry the "ID : " prefix. So the item id is at hand. I'll add it as a parameter and to the WHERE clause in both modules, and pass it from both call sites. The test adds a step with the same text as an existing one and edits one copy through each path. It then checks that the tree shows the original step untouched and that the stored process step IDs are 10, 20, 50 and 60.

For the flow chart import on SqlDB, adding a function under an imported step probably looks up the new step's item id from the wrong database, perhaps through the Access module, whatever the setting is. That still needs checking. To expose it, the test pads the Access item table past the SQL item id the step will get, so a wrong lookup no longer matches by chance. It then asserts that "Join plates" lands under "Weld".

For a description containing a colon, I suspect the node text is split on ":" to strip the ID prefix, which cuts the description short so the step isn't found. I need to read those handlers before deciding how to parse. Splitting on the first " : " only, or reading the description from the database by item id, are both candidates. The test adds a function and then a new step beneath "Inspect: visual", and checks both the branch contents and the item order.

Every new test runs against both AccessDB and SqlDB except the import one. That test targets the SQL path only, because the Access-side padding is there to make a cross-database lookup visible.